Equipment slots cannot be identified by name or equipment kind, and cannot be set to show transparent while empty. There is also no way to clear a slot: handing it "no item" fails. Equipment display needs slots that can be addressed and emptied.

Today the slot class has only `slotType`, `ArtikulId`, and the broken state. `Insert` reads `item.artikulId` directly, so passing null throws. That matters now because the new equipment model fills its slot dictionary from `InventoryModuleController.GetArticul`, and an unknown artikul or 0 leaves null there. A view that pushes that value into a slot will crash instead of showing the slot as empty. I'm making `Insert` treat null as empty by setting `ArtikulId` to 0. I'm doing it in the slot itself rather than guarding every caller, and it keeps `IsEmpty` as the single test for emptiness, though I still need to check that its body keys off 0.

I'm adding public `name`, `slotEquipment`, and `transparentIfEmpty` fields so each slot can say which equipment entry it maps to and how it looks when empty. They are plain fields, not properties, probably so they can be set from the editor. Whatever builds the equipment view still needs a look to wire these up. A test should check that `Insert(null)` sets `ArtikulId` to 0 and leaves the slot reporting empty, and that a real item still sets its id.